In the Email admin console, the main form stops building installation nodes when an auto-connect fails. It shows a logon-failed message and then opens with only the nodes added before the failure. Every configured installation should still appear. The one that failed should stay disconnected, the user should see a logon-failed message naming it, and the remaining installations should load normally.

Right now the loop in CreateNodes calls pid.Connect with the current Windows identity for each installation whose AutoConnect is set, or for every installation when options is AutoLogin. That call has no guard. An exception from it leaves the loop, so no later installation gets its node, and the constructor's outer handling shows the logon-failed message on a half-built tree. The constructor's summary comment describes exactly that outcome. The fix is to catch the failure around the single Connect call. I log it with Program.log.Error, call pid.Disconnect so the node is left in a clean disconnected state rather than partly connected, and show the PP_COMPUTERPAD_TASKPAD_LOGON_ERR_LOGONFAILED message with pid.Name and the exception text, parented to the progress form pf. After that the loop carries on. Catching the exception per installation, instead of widening the outer handler, is what keeps the other nodes. The Signatures admin form gets the same treatment.

The summary comment on frmMain has to change to describe the new behaviour. I still need to check that Disconnect cannot throw on an installation that never finished connecting. A test should make one of several auto-connect installations fail and confirm that every node exists, that only the failed one is disconnected, and that exactly one error message appears.